On the SelectVolumesForMount page, each time the user returns to the page, checking a node in the volume tree makes the Next-button update run one more time than before. A single check should update the Next button exactly once, however often the page is visited.

Right now the activation code on this page subscribes an anonymous delegate to MyTreeViewControl.NodeCheck on every visit. Each one calls updateNextButton. The tree control probably lives as long as the page, so the handlers pile up, and after several visits one check runs updateNextButton several times. An anonymous delegate cannot be removed with -= later, because there is no reference to it. So I'm adding a bool field, nodeCheckAttached, and subscribing only while it is false. Moving the subscription into the constructor would also work, but I'd have to confirm that the tree control already exists and stays the same instance at that point. The guard is the smaller change and keeps the code where it is.

The direct updateNextButton call at the end of activation stays, so the button is still refreshed on every visit, and SetCheckedNodes works as before. One case needs a look: if MyTreeViewControl is ever recreated between visits, the flag would leave the new instance with no handler. A test should activate the page several times, fire one NodeCheck, and assert that updateNextButton runs exactly once.